Every subscription on `_allObservable` in the plot and telemetry views re-casts the stream to `BaseObsVal` with `.Cast<BaseObsVal>()`, although the stream probably already carries `BaseObsVal` values. This redundant noise is repeated across several forms and makes the pipelines harder to read. The wanted outcome is the same filtering and plotting, written without the needless conversions.

In this file, the threshold-update subscription `subscrPlotEc` and the tracking subscription `subscrPlotEcTrackThresh` both begin with `_allObservable.Cast<BaseObsVal>()` before filtering on `NameType` and `OName`. The lambdas then use `obsval.NameType` and `obsval.OName`, so the element type must expose those members. I am assuming `_allObservable` is already typed as an observable of `BaseObsVal`, or of a type that exposes those members. That makes the cast a runtime no-op that only clutters the chain. Dropping it leaves the rest of each chain unchanged: the `tAtomValues` filter, the `<= CH4_Timestamp` bound, the `listEcTrackThresh` lookup and `ObserveOn(this._context)`. The declaration of `_allObservable` still needs a look to confirm its element type. If it were a looser type, the lambdas would no longer compile, and that would surface the problem at once rather than hide it.

The same pattern sits in the other forms, so I am removing it there as well to keep the style consistent. That covers the register grid, the Mem2947 plots, the histogram, and the NTC, register and alert-response subscriptions. While in those files I am also dropping two similar redundancies: the `Func<bool>` cast in the conditional and the `as bool?` detour before the `is bool` pattern. Behaviour should not change. A test only needs to check that values of the expected `NameType` and name range still reach the plots and threshold controls.